When a C# parameter is named after a Java keyword such as `native`, the converter renames it in the Java signature. Uses of it in the method body keep the old name, so the Java output does not compile. Uses should follow the rename. An explicitly typed `StreamReader` declaration should also be covered, to convert like the `var` form.

The renaming pass skips an unqualified name when a local or parameter of the same name shadows it, via `_g2838._g2490._g1919(_name)`. That guard exists for class members. When the renamed item is itself the parameter (it has no `ClassName`), the check finds the parameter shadowing itself and leaves every use unchanged. I will let the rewrite go ahead when `ClassName.Length == 0`. I will not drop the shadow check, because member renames still need to leave shadowing locals alone.

In the tests I want a method `int H(int native)` whose body returns `native + 1`. The test should assert both `private int H(int native_)` and `return native_ + 1;`. Separately, I want `StreamReader r = new StreamReader(stream, true);` to produce the same dropped-arguments warning and `InputStreamReader r = new InputStreamReader(stream);`. That keeps the typed declaration converting the way the `var` case does.